Several spots in the method-invocation client code carry leftover clutter. There are casts that do nothing, temporaries that are assigned and then returned straight away, and results that are captured and never read. I want these cleaned up so the code reads directly and stops drawing analyzer warnings, with no change in behaviour.

In this file, GetOrCreateObject<ExceptionList>(true) is generic, and its result is passed through "as ExceptionList" before being stored in an ExceptionList variable. The generic call probably already returns that type, so the cast adds nothing. GetSerializer and GetDeserializer each put MethodListAccessor.GetCachedMap() into a local called map and use it once. I'll drop the cast and chain GetCachedMap() straight into GetSerializerFor or GetDeserializerFor. I'm not adding a null check or any new caching, because I want the behaviour to stay exactly as it is.

The same pass touches other files in the namespace. It covers unused PutResult and TryRemove results, hash temporaries, and a version local in the cache check. The int cast on ObjectVersion moves inline and stays in place. No test needs new assertions. The existing tests for serializer lookup and exception-list updates should simply keep passing.